The drone support code leans on bare magic numbers and needless temporaries. The manned drone's random weapon comes from a literal range, and that range has to stay in step with the weapon drop code and the weapon enum. The missile loop hard-codes a count of 4 instead of using the mothership's own missile count. A few spots also copy values into short-lived locals for no reason. I want these tied to their real sources so that changes to the enum or the missile count cannot quietly break the drone.

When a drone is reset, its Kind comes from randGenerator.Next(7, 13). The upper bound of Next is exclusive, so that range yields weapon types 7 to 12. The weapon drop code uses the same literal range and notes that it gives weapon types 7 to 12 and must stay matched with the six entries of weaponPositions. I want to express the bounds as (int)WeaponType.SMG and (int)WeaponType.MA5D. That produces the same values, but it now reads as "every pickup weapon before MA5D" and follows the enum if it ever changes. The drop prop gets the same treatment, including its weaponPositions index offset, so the two sites stay matched.

In the firing path, every shot near a missile loops k from 0 to 4 over Mothership.Missiles and decrements State. Using Mothership.MissileCount instead keeps the loop bound tied to the array. That constant should probably equal 4, and I still need to check that it does and that it matches the Missiles array length. Otherwise the loop could miss missiles or run past the end of the array.

The other edits only remove temporaries. The fire direction is now computed in one expression from the muzzle flash position minus the muzzle light position, then normalized. The projection now calls Viewport.Project directly instead of going through a local named MBVP. Viewport is a struct, so both forms copy it and the result is the same.

None of this should change behaviour. A test should pin down that drone and drop weapon kinds stay within SMG through Grenade and never become MA5D, and that every missile still takes damage from nearby shots.